In MainForm, the top-level menu fields are named toolMenuItem7 and toolMenuItem2. Nothing in those names says which menu is which, so they are hard to find and easy to confuse with the many other numbered items. Give the Tools and Help menus descriptive field names so the form is easier to maintain.

MainForm declares a long run of ToolStripMenuItem fields with numbered names. Two of them are top-level entries in mainMenu. toolMenuItem7 carries the drop-down holding helpLinkMenuItem, toolMenuItem9, restoreMenuItem, backupMenuItem and versionCheckMenuItem, so it is probably the Tools menu. toolMenuItem2 holds toolMenuItem3 and supportPageMenuItem among others, so it is probably Help. Their Text and Name come from StringResolver, so the labels can't be read from the source, and I'm going on the contents. I'll call them toolsMenuItem and helpMenuItem. That fits the existing descriptive names such as aboutMenuItem and restoreMenuItem.

This is a pure rename. The field declarations change, and so does every use in the designer code: construction, the mainMenu.Items.AddRange list, the DropDownItems.AddRange calls, and the Image, Name, Size and Text assignments. The Name value still comes from the same resolved string, so runtime lookups by control name don't change. Any other references in the code-behind still need a search. I'm leaving the other numbered items for now to keep this small. The test is just a build plus a check that the menu order and sub-items look the same.